The COM-facing wrapper in the KBiRgrupBD namespace is noisier than it needs to be. Many pass-through methods (AS_ApplyUpdates, ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) declare throwaway locals that only hold a cast argument or hold a result that is returned at once. This makes the wrappers harder to read and compare with each other. The goal is a tidier wrapper with exactly the same behaviour: same calls, same arguments, same return values, same out parameters, and the same error and reconnect handling.

Each wrapper method forwards to the `com` proxy. Before the call, it usually casts the incoming object to `object[]` and stores that in a local such as `tmp_in` or `tmp_pArrPrograma`. That local is used once, as the argument. In GenerarRMT the int result also goes into a local that is returned on the next line. AS_ApplyUpdates declares `object result;` above the try block but only assigns and uses it inside the try, where the null result is turned into DBNull. None of these locals carries meaning beyond its single use. They just add lines that make the methods look more different from each other than they are.

My plan is to inline the cast straight into the argument list and return the proxy call directly where nothing follows it. In AS_ApplyUpdates I will move the declaration into the try block. I keep the `tmp_out` locals on purpose. C# cannot pass an `out object` parameter where an `out object[]` is expected, so the typed temporary followed by an assignment to `pDataOUT` or `p_data_out` is still required. In ProgramLogin I leave the assignment `g_data_in = p_data_in` before the call in place, because its comment says the value is stored for reconnect even if the login fails.

There are some edge cases to confirm. Inlining `(object[])p_data_in` keeps exactly the same cast, so a bad argument still throws InvalidCastException at the same point, inside the same try. For AS_ApplyUpdates, I need to check that no catch block or code after the try refers to `result`. If one does, scoping it inside the try would stop the file from compiling. The CommunicationException retry in EjecutarSQL still calls InicializaServer, then repeats the call with the inlined cast. Its own `tmp_out` stays, and its local names don't clash with the try block's because they sit in separate scopes.

No other files need to change, since signatures and behaviour are untouched. Tests should check that each wrapper still passes the same array contents to the proxy and copies its out values back. They should also check that AS_ApplyUpdates still returns DBNull when the proxy returns null, that ProgramLogin stores `g_data_in` even when the call throws, and that EjecutarSQL still re-initializes the server and retries after a CommunicationException.